When orders are sent to ZTO, Best (百世) or UC directly from the order window, the print step in those courier dialogs does not reliably produce a proper label for every order. After numbering the selected rows with 生成, 打印 should print one label per order on that courier's template. Each label should carry the courier's own name, the receiver, the full receiver address and the order id. An order that was shipped with another carrier before must not show that old carrier. The printer chosen for the template should be remembered. Operators hand these labels to the courier, so a wrong or missing label sends the parcel astray.

The three direct-courier dialogs, DlgPrintZTO, DlgPrintHTKY and DlgPrintUC, take a list of ExpressMessage rows from the order window. After 生成 succeeds, each row in grdTrades shows 下单成功 in colResult. 打印 should then print every checked row on the courier's template. I probably need to look at how each dialog fills the label. My guess is that the carrier name comes from the row's own LogisticsCompany. For an order that went out with 圆通速递 before, that field still holds the old carrier, and for a new order it is null, so the label can show the wrong carrier or none. I also want to confirm that every selected row is printed, not only the current one, and that the receiver line and the joined province, city, town and address appear on the label.

The fix belongs in the dialogs and their print path. Whatever fills the carrier on the template should use the dialog's own courier, not whatever the row happens to carry. The selected printer should be stored in UserSetting.ExpressTemplatePrinter under a per-courier key, E-ZTO, E-HTKY or E-UC, so the next run reuses it. I could instead clear LogisticsCompany on the rows before they reach the dialog. That would lose information the order window may still need, and it would not help a row that arrives null. Setting the carrier where the label is built handles both cases.

Some edge cases need care. The first row has a prior carrier and the second has none, and both must end up labelled with the current courier. The header checkbox chkHeader1 has to select all rows even when the grid's current cell sits on the first row. The printer key should only be written once a print has really been sent, so waiting on it is a fair sign that 打印 went through.

The dialogs call the couriers' APIs. A test therefore needs the ZTO, HTKY and UC option JSON set in UserSetting, a Utility.Ticket with a user and organ, and a WindowsFormsSynchronizationContext so the async completions run. I save and restore the options, the ticket and the context afterwards. The test skips when no printer is installed, because nothing can print then.

To check what actually went onto the label, I add a small helper that looks for PDFs in ~/PDF, where a cups-pdf queue writes its output. It only considers files written since the print started, allowing one second of slack. It runs pdftotext on each, strips all white space, and returns the first text holding a given marker. It polls up to 60 times, 250 ms apart, and returns null when the directory or /usr/bin/pdftotext is missing. The content checks only run when text is found, so the test still means something on machines without that queue.

For each of the three couriers, the test opens the dialog with two orders, numbers them, and waits until all rows read 下单成功. It then prints and waits for the printer key to be stored. It asserts that the PDF holds 收：李四, the joined address 浙江省杭州市西湖区文三路1号, and both order ids. The courier's name must appear exactly twice, once per label, and 圆通速递 must not appear at all. The test needs System.Linq for the row checks.